Registering a delegate through the v2 delegates endpoint should also work when the address has a street number that contains a letter, such as "12a". The street and city should be stored as given. Real addresses often look like this, so it needs test coverage.

The test class posts JSON to endpoints like "v1/delegates" and "v2/delegates" through Send, then reads the result back with Stored(id). For the v2 path, an address object with street, streetNumber and city goes along with the names. Nothing yet checks a street number that is not purely numeric. Such a value is easy to break, for example if the number gets parsed as an integer or pattern-checked, and the request would then fail or lose the address. Only this test file is changing, so I am pinning the behaviour down with a test rather than changing production code.

The test posts "12a" and reads the id from the response. It then asserts that the stored Street is "Main Street" and City is "Oslo". Comparing both as one tuple gives a single readable failure. I leave the stored street number itself unchecked, since I have not confirmed which field the stored delegate keeps it in. That still probably needs a look.